Opening the periodicals form fails because two of its setup helpers, one for double-click text editing and one for column descriptions, still throw "not implemented". The server-activity entry also throws instead of showing anything. Loading a table from a query that joins several tables fails too, because update commands cannot be built for it. The periodicals form should open normally. Double-clicking an editable text box should give a larger window to edit its text, and bound fields should show their column description as a tooltip. Server activity should list the current sessions, optionally only those on the current database.

Right now addEditOnDoubleClickToTextboxes and setDescriptions throw NotImplementedException with the message "Periodicals (FormPeriodicals) with history and feedback". ShowServerActiviy throws with the message about command-line modes, the update menu, server activity and so on. Any form that calls these during setup, probably FormPeriodicals, fails at that point. The adapter helper builds a SqlDataAdapter and a SqlCommandBuilder, then asks the builder for insert, update and delete commands without guarding the calls. For a query that joins several tables the builder cannot produce those commands and throws InvalidOperationException, so the table is never filled.

For the double-click editing I walk the whole control tree of the form, because text boxes sit inside panels and group boxes. I use a recursive enumerator and filter it to TextBox. Each text box gets a DoubleClick handler that opens a modal dialog holding a multiline, docked text box and OK and Cancel buttons. The dialog title comes from the control name with "textBox" stripped off. Read-only or disabled boxes must not open the dialog, because that would let users change fields the form protects. When OK is pressed and the text really differs, I set the text and call WriteValue on each of its bindings. Then the underlying row sees the edit straight away rather than waiting for the control to validate. Unchanged text writes nothing, so a row is not marked modified for no reason.

For setDescriptions I reuse the same enumerator over all controls and look at each binding. The table name comes from the DataMember of a BindingSource data source. The column name comes from BindingMemberInfo.BindingField. I pass both to Functions.ColumnDescription, which I still need to check returns an empty string rather than null when no description exists. A binding whose data source is not a BindingSource gives an empty table name. That probably yields no description, and I only set the tooltip when the description is not empty.

For the adapter I catch InvalidOperationException around the three command builders and leave the commands unset. The adapter then only reads, which is the honest result for a join. The table is still cleared and filled as before. Another option is to check the query for joins before building commands. Catching the builder's own failure covers every case it rejects, including tables without a key, and not just the joins I can spot in the SQL text.

For server activity I query sys.dm_exec_sessions for the session id, login, host, program, status and database name. When onlyCurrentDatabase is set I add a WHERE database_id = DB_ID() clause. The query goes through the existing SqlFillTable, which reports an error string. If that string is not empty I show it in an error message box; otherwise I show the table in FormTableContent. A null server falls back to Settings.DatabaseServer in the title. The database parameter is not used, because the filter relies on the connection's current database. Whether the login has rights to see all sessions still needs a look.

Tests should check the following. Double-clicking a read-only or disabled text box opens nothing. Confirming changed text writes it through to the bound data, and unchanged text leaves the row untouched. A bound control with a column description gets it as its tooltip, and one without gets none. An adapter over a join fills the table and has null insert, update and delete commands. The server-activity query gains the database filter only when asked, and an error is reported as a message rather than thrown.